When setting up or running the code processor workers throws, the controller still finalizes the assessment model with a successful execution status. The written model and the upload made from it then hide the failure. The finalized status should report the real outcome: a fatal result carrying the exception when execution fails, and success otherwise.

Right now the method runs ExecuteCodeProcessors inside a try block. The catch calls ReportError, and the finally always calls FinalizeControllerExecution with a new ExecutionStatus of FinalResult.Success and no exception. After that it disposes the writer and tries the upload. Because the status is hard-coded in the finally, the assessment model always claims success, even when the catch ran. Downstream readers of the model probably cannot tell a failed run from a good one.

I'll declare a status variable before the try and set it to success. In the catch I'll overwrite it with FinalResult.Fatal and the caught exception, and the finally will pass that variable to the finalize call. I'm keeping the finalize call in the finally so it still runs before Dispose and the upload, as the existing comments require. Calling finalize separately in each branch would duplicate it and could break that ordering. A test should pin two things: a throwing worker setup produces a Fatal status carrying that exception in the written model, and a normal run still records Success with no exception.